The encrypt and decrypt routines in EncryptionHelper carry dead code. Both build base64 strings of the derived key and IV that nothing ever reads. The encrypt path also creates a symmetric key from the key material once, throws it away, and then creates it again. This clutters the methods, raises unused-variable warnings and does needless work on every call. The methods should only compute what they use, and their encrypted output and decrypted results must stay exactly as they are today.

Both methods derive keyMaterial (32 bytes) and ivMaterial (16 bytes) through PBKDF2 with DeriveKeyMaterial. They then turn each into a string with CryptographicBuffer.EncodeToBase64String and store it in keyString and ivString. Neither local is read afterwards. Encryption and decryption are passed the raw buffers, not these strings. In the encrypt method, aes.CreateSymmetricKey(keyMaterial) is also called as a bare statement whose return value is dropped. The very next line calls it again and keeps the result in symetricKey, and only that second key is used.

The fix is to delete the two string encodings in each method and the discarded CreateSymmetricKey call. I am not turning these into logging or a debugging aid. Nothing uses them today, and adding a consumer would be a change in behaviour. The symetricKey spelling is unclear but it is a local, so I leave it as is to keep the change small. The derivation, the AesCbcPkcs7 algorithm choice and the Encrypt/Decrypt calls stay the same, so outputs should not change. These calls have no side effects that other code relies on, so removing them should be safe. No other files change alongside this one, and nothing outside these methods could depend on these locals.

A test should pin down a round trip: text encrypted with a given password decrypts back to the original. It should also check that, for fixed password and salt inputs, the ciphertext matches what the current code produces, so the cleanup provably leaves the output unchanged.